In this file, the ψ_N,ec eccentricity factor for the non-torsion case is computed from calls that request P2 for both axes. One call passes ShearTension.Shear for a tension factor, and neither call matches the Points and ShearTension members the other calculation partials now use. The file also holds an unused private point struct and a stale Anchors using. The x and y eccentricity factors should each be computed for their own axis and for tension, consistently with the sibling files, so the project builds.

When Chk_Torsion fails, the method takes Area_ACT from Area_Anc and then builds Psi_N_EC_x and Psi_N_EC_y. Each comes from CEN_Calc_EQ706 applied to CALC_EN_Prime_N, and both calls pass Points.P2. The x call asks for ShearTension.Shear and the y call for ShearTension.Tension. The names in the surrounding code describe the factor as two per-axis eccentricities multiplied into Psi_N_EC, and this is a tension-breakout factor, so Shear is wrong. The sibling partials in this namespace are being moved to Points.PointX / Points.PointY with ShearTension.Tension. Those files use names like Center, Point1, TOP, Split and Pryout today. That suggests the enum members are being consolidated, and P2 probably stops existing.

I use PointX for the x factor and PointY for the y factor, with Tension for both. I leave the multiplication into Psi_N_EC as it is. I could keep P2 and only fix the mode, but that would keep both axes on the same point and would not match the other partials.

The private struct point repeats the nested point in Calculations.8.cs. I comment it out with a note pointing there, because two definitions in one partial class clash. I also drop the unused BusinessLogic.Anchors using.

I still need to check that CALC_EN_Prime_N handles PointX and PointY as separate axes. A test should give an anchor group a load eccentric in only one axis and check that only that axis's factor drops below 1.